When an error warning is raised through ClientWarningManager and the shown warning text includes the exception message (for example "(Boom)"), the exception callback passed to initialize should also receive that exception exactly once. Tests need to be able to confirm this.

The test helper Client currently calls ClientWarningManager.get().initialize with false, null for the exception callback, and mWritten.Add for written data. With null there, the tests cannot observe whether exceptions are delivered to the client's exception handler. I am also not sure the manager forwards the exception on the error path at all. Inside the manager that path probably needs a look, and a fix if it skips the callback or crashes when the callback is null. I won't assume either way.

I will add an mExceptions list next to mWritten and mShown and pass mExceptions.Add as the callback. In the existing error test, after checking that the second shown warning has ERROR priority and that its text contains "(Boom)", the test should assert that exactly one exception was captured and that its Message is "Boom". Using Assert.Single rules out the exception being dropped and also rules out it being reported twice.